When a recorded window switch reopens the window that is already showing, as happens after a reconnect, `UIManager.LastWinName` is not updated. It keeps pointing at an older window, so "go back" after a reconnect lands in the wrong place. The preload window's game object also lacks the short name other windows get, so the host's screen output reports it inconsistently. Both should behave like every other recorded switch and window.

Right now the window-switch path records `lastWinName` and `curWin.preWin` together, and only when `isRecord` is set, `from` is non-empty and `from != winName`. A reconnect reloads the current window with the same name, so the `from != winName` test skips the record entirely and `lastWinName` keeps whatever it held before. I want `lastWinName` to follow every recorded switch with a non-empty `from`. `preWin` still has to be guarded by `from != winName`, because a window should never list itself as its predecessor. Dropping the condition outright would create that self-link, so I split it. The doc comment on `LastWinName` should then describe the new meaning.

Separately, `preLoadWin` is created through `popWinAddChildLocal` and keeps whatever name that call gives it. I'll set its name with `shortName(PRE_LOAD_WIN)` so the screen dump names it the same way as other windows. I also want `ClosePopUpWin` to pass the `Find` result straight to `closeWin`. That only holds if `closeWin` tolerates a null window, and I still need to check that. A test should reopen the same window with recording on and assert that `LastWinName` equals it while `preWin` is unset.